The UI decorator services don't agree on where their base class UIDecoratorService lives. Some point at a Services.Base namespace, some at Services, some at Decorators.Base or UI.API.Base. All of them should resolve to one shared base class so the decorators build consistently.

The post-login container decorator derives from global::VALNEVIK.Huxley.UI.Decorators.Services.Base.UIDecoratorService<IPostLoginContainerService>. Its sibling decorators name the same generic base under several other namespaces: Decorators.Services, Decorators.Base and UI.API.Base. A single base type can only live in one of those, so most of these references probably fail to resolve or point at duplicate copies. I'm settling on VALNEVIK.Huxley.UI.Decorators as the one home for UIDecoratorService. I'll make this a single, consistent change rather than adding type aliases or forwarding shims for each old namespace, because the shims would keep the confusion alive.

In this file only the fully qualified base-type name changes. The generic argument, the implemented interface, the global:: prefix and the DebuggerNonUserCode attribute all stay as they are. Every other decorator, including the ones not in front of me, needs the same retargeting. I should also check whether any using directives or other code still refer to the old namespaces. A build of the whole decorator set is the real test. It should prove that each decorator compiles against the single base class and still wraps its service through the constructor.